Some private method names in the main form are misspelled. The edit-panel centering routine is spelled "Cenert" instead of "Center", and a menu-language method is spelled "Lanuage". The typos make the code harder to search and read. They should be spelled correctly, with no change in behavior.

The private method YB_FmMain_Init_EditPanel_CenertPoint reads the primary screen's bounds and works out a centered position for the edit panel. The summary comment gives the arithmetic, for example (1920 - 677) / 2 = 621. The startup sequence calls it right after YB_FmMain_Language_UI_Settings. The only problem is the spelling "Cenert", which makes searching for "Center" miss the method. Another file has the same kind of typo in YB_FmMain_Set_UI_Menu_Design_Lanuage, an empty method, so I'm fixing both spellings together.

Both methods are private, so the rename should only need to touch their declarations and call sites. The init call site is in this file. I still need to search the project for any other references, such as designer-wired handlers or other partial-class files, and check that nothing finds these methods by name through reflection. No logic changes. A build that compiles cleanly, plus the panel still opening centered, is enough to confirm the rename.